After the room view is deinitialized and then initialized again, its tab template containers are gone and the tabs no longer show their content. The view must come back fully working on re-init, and the disposed controls it tracked must not linger and get disposed a second time.

Right now DeInit disposes every entry in _disposableControls, but the list itself is never cleared. On re-init, InitializeControls only resets _isDeInitialized and hooks VisibleChanged on the tab pages. The template containers that DeInit tore down are never rebuilt, so the tabs are empty. The stale references also stay in the list, so the next DeInit would call Dispose on them again. The fix is to clear _disposableControls right after the dispose loop. Then, in InitializeControls, if _isDeInitialized is still set, I rebuild the containers by calling the six AddTemplateContainer* methods: room requirements, organization, architectural, ventilation, emission and emission DHW.

Gating the rebuild on the flag matters. On the first Init the containers were probably already added elsewhere, and adding them again would duplicate them. The check has to run before the flag is cleared. I still need to check whether the Add methods register themselves in _disposableControls, and whether re-subscribing VisibleChanged on every Init stacks up handlers unless DeInit removes them. A test should run Init, DeInit, Init and DeInit in that order. It should assert that each tab has its container again after the second Init, and that no control is disposed twice.